Rendering extensibility interfaces still expose their sizes, offsets, margins and border widths as the old Definition.Components Length type. Implementers have to convert to the page report model's Length type. These properties should use the page report model Length directly, so interfaces and the model share one type.

This interface exposes Top, Left, Width and Height as Definition.Components.Length, a path that probably resolves to GrapeCity.QuaveRen.Extensibility.Definition.Components.Length. The rest of the rendering contracts carry the same leftover type: table and tablix row heights, matrix cell and member sizes, map margins and shadow offsets, corner radii, and the layout border widths. Mixing this with the report model's Length means implementers have to convert between two types. I am retyping every one of these properties to GrapeCity.QuaveRen.PageReportModel.Length. I use the fully qualified name instead of changing the using directives. That way the bare Length name, which the other contract files import from the old namespace, cannot silently resolve to the wrong type.

This changes the signature of public contracts. Every implementing class and every consumer that reads these values probably needs its types updated, and any code that converts to device units needs a look. Table column Width also has a setter, so assignments into it must compile against the new type. A test should check that the layout positions and sizes a renderer receives match what they were before the change.